The join that attaches inventory items to their primary vendors does not build, because of how it calls `LoadDependencyProperty` for `INVENTRYObjectProperty`. It needs to compile again, with the same attach behaviour, so that vendors with their linked inventory items can be loaded.

In this join loop, each left item (a vendor) gets its inventory object through `LoadDependencyProperty`. If the right item is the same reference as `_prev`, it receives `rightItem.Clone()`, so vendors in one group do not share an instance. Otherwise it gets `rightItem` itself, and `_prev` becomes that item. Only the left side advances, so the next vendor can match the same item. Both calls pass the last argument as `ref _`. C# allows a discard as an argument only with `out`, so unless a real local named `_` exists, `ref _` does not compile. The method's last parameter is probably an `out` parameter, or is becoming one alongside this work.

The fix is to pass `out _` at both calls and leave the cloning logic and `_prev` handling as they are. Other callers of `LoadDependencyProperty` elsewhere probably use the same pattern and need the same correction. A test should check two things. Consecutive vendors after the first matching one item should each get a distinct cloned instance. A vendor matching a new item should get that exact instance, and `_prev` should then point to it.